The friend tests and the mail tests each define their own private `Server(account)` helper. It takes the server world's lock and then calls the shared `ServerPlayer(account)` lookup that every `GameSession` test already has. That gives two names for the same lookup, and the locking rule is spread across test classes instead of living in one place. I want these tests to look up server-side players only through the shared helper. Every assertion should keep checking exactly what it checks today: mails, friends, assets, invite state and shares.

The friend test class and the mail test class each define the same one-line helper. `Server(account)` enters `lock (server.World)`, calls `ServerPlayer(account)` from the `GameSession` base, and returns the result. Every server-side assertion in both classes goes through it. Examples are `VitMails`, which filters the account's `Mails` for GIFT entries from demo, the APPLY checks on racer and hopper, the `Friends` checks for clover and bunny, `InviteBoxesTaken`, `InvitedBy`, `Shared`, and the `Assets[1001]` and `Assets[1002]` checks. Other test classes such as the endless and result tests already call `ServerPlayer` directly.

The lock in the wrapper covers very little. It is held only while the player object is found and released on return. Reading `Mails`, `Friends` or `Assets` on the returned object, and enumerating them inside `Assert.Contains` or `Assert.Single`, happens after the lock is gone. So the wrapper does not make these reads any more guarded than a direct `ServerPlayer` call. It only makes two test classes look different from the rest and hides the fact that the lookup is the same everywhere.

I want one lookup, so I am removing both private wrappers and calling `ServerPlayer(account)` directly at every site. I considered the opposite: keeping the locking wrapper and spreading it to the other classes. That would copy the same partial lock into more places. If locking on the lookup matters, it belongs in the base helper. I still need to check that `GameSession.ServerPlayer` takes the world lock itself, or is otherwise safe to call while the game loop runs between `Run` calls. Only then can the wrappers go without losing anything.

The nested case needs a look. One level test already calls `ServerPlayer(Player)` inside its own `lock (server.World)` block. If the base helper locks the same object, that is a re-entry by the same thread, which C# `lock` allows, so it should not deadlock. `RunUntil` in the mail tests evaluates its lambda repeatedly while frames advance. There the lookup goes through the same base helper as every other call, which is the consistency I want.

Nothing else in these two classes depends on the wrapper's name, so removing it is enough. The call sites change mechanically. `ServerPlayer("demo").PlayerId` is now called several times in one expression instead of `Server("demo").PlayerId`, which costs a few more lookups but makes no difference to the test. Alongside this, I am also cleaning up nearby tests in the same spirit. Literal values are replaced by their named meanings: `GameServer.Commands.ENDLESS_LEVEL` instead of 999, `(int)Publisher.NoSDK` for the login channel, and `CmdConstant.GlobalTargetQuestList` instead of 1550. The result test also loses an unused `raceId` local.

No new test is needed. The existing assertions are the check. Each one must still assert the same thing about the same account. Examples are the stamina gift and ask mails from demo, the friend-apply mails, clover not appearing in demo's `Friends` after removal, the invite box key made of maple's `PlayerId` followed by `:1`, `InvitedBy` being bunny, `Shared` being true with 150 diamonds, gold at 5300 after the code redemption, and the mail-tab removals. I will run the friend and mail suites to confirm that dropping the wrappers changes no outcome.